The generated controller files in the CompanyProfiles controllers namespace carry many using directives that nothing in them uses. The clutter hides what each file actually depends on and ties them to unrelated namespaces. The task is to strip every unused import while keeping the build and behaviour the same.

This file imports Fenlalio.CommonLibrary.MvcLib.Utils, Fenlalio.CommonLibrary.MvcLib.Connector and Fenlalio.CommonLibrary.MvcLib.Model.Types. As far as I can tell, nothing in the class body resolves a type or extension method from them. The other generated files in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated have the same problem, some much worse, with directives pointing at services, themes, navigation and deprecated element namespaces. Those stale dependencies make it hard to tell what a controller really needs. They also keep references alive that would otherwise be easy to drop later. I plan to delete the unused directives only and leave the code and the remaining imports untouched.

Extension methods are the catch. A using directive that looks dead can still supply an extension method, so for each removal I'll check that no call site loses its resolution. The same applies to name clashes: with fewer namespaces in scope, a different type could end up winning. For aliased imports such as Directory and Community, I'll confirm the alias is still referenced before keeping or dropping it. No new test is needed beyond a clean build of every touched file and the existing controller tests passing unchanged.